The online project change detail query does not work against SQL Server. Its SQL uses Oracle's decode to turn change_type into a readable label, and SQL Server does not support decode. The reader also asks for a bid_open_date column that the select list never returns, so the bid open date cannot be filled in. The detail lookup should run on SQL Server, still show the Chinese change-type description, and return the final bid open date correctly.

The query runs through SQLServerHelper.ExecuteDataTable, but it builds change_type_desc with decode(change_type,0,'日期变更',…,5,'供应商变更'). That is Oracle syntax, so SQL Server rejects the whole statement. I plan to replace it with a simple CASE change_type WHEN … THEN … END expression. It keeps the same six mappings and the same alias, so the mapping code that reads change_type_desc stays as it is. When a value has no match, decode with no default gives null, and CASE with no ELSE also gives null, so that behaviour does not change. The offline pricing DAO is getting the same CASE rewrite for quote_type, award tactics and budget fields, which keeps the two consistent.

The second fault is in the row reader. It calls dr.GetDateTime("bid_open_date"), but the select list only has PRE_BID_OPEN_DATE and FINIAL_BID_OPEN_DATE, so that column never exists in the result. I plan to point BidOpenDate at finial_bid_open_date and keep the spelling exactly as the column is named. Renaming the column is out of scope.

A test should load a change record on SQL Server and check three things: change_type_desc matches each type, BidOpenDate equals the stored FINIAL_BID_OPEN_DATE, and the other date fields still map as before. Other DAOs probably still use decode and are worth a look.